The generated PowerShell for App-V native image (ngen) tasks builds wrong paths in two cases. When a PVAD-style folder is detected under C:\, the script keeps only the folder's bare name, not its full path. Tokens like [{AppVPackageRoot}] are also mapped into a VFS subfolder instead of the package root. Both should resolve to the actual on-disk locations.

The script block emitted into DotNetNIList defaults $PVAD to "C:\PVAD". It then enumerates directories under C:\ and overwrites $PVAD with $dir.Name for any name containing a hyphen. Name is just the leaf, something like "abc-123", so anything later that builds paths from $PVAD gets a relative fragment instead of "C:\abc-123". Using $dir.FullName keeps it consistent with the default, which is an absolute path. The last-match-wins behaviour stays as the comment describes.

The token translator turns "[{X}]\rest" into "Root\VFS\X\rest". That suits the known-folder tokens such as ProgramFilesX86. AppVPackageRoot, though, is the package root itself, and its files live directly under Root, not Root\VFS. So I compare the extracted token to "AppVPackageRoot" and, on a match, return "Root" plus the remainder after "}]". That remainder starts with the backslash, so the result is "Root\App\a.exe". Any other token still goes through the VFS mapping. A string with no '}' still comes back unchanged, because the check only runs on the bracket-handling path. Tests should cover an AppVPackageRoot path, a ProgramFilesX86 path, and the FullName output in the generated script.